The table options form reuses the loop variable name fv for two different kinds of value: field variable title records in one loop, and field variable ids in the others. Because none of these loops states its element type, a reader cannot tell which one a given loop holds without looking up what each collection returns. This matters most in the load routine, where both kinds appear one after the other. I want every loop over field variables in this form to state clearly what it iterates. Building, loading and saving table options must behave exactly as before.

In frmTable, the routine that fills the form from stored options first loops over CommonCode.Project.FieldVariableInfo(True). In that loop fv is a FieldVariableTitles record: its FieldVariableId and Unit are read. The next loop runs over options.GetFieldVariables, and there fv is used as a key and stored into fvt.FieldVariableId, so it is an id. Later loops over fieldVariableInfoInModel.Keys and FieldVariableCheckBoxes.Keys, in the load code, the code that builds the options and chkFieldVariablesAll_CheckedChanged, also treat fv as an id. All of these loops declare fv without a type and rely on it being inferred. The code works, but the same name holds two different types within a few lines, and nothing on the page says which.

I will annotate each loop variable: As FieldVariableTitles in the first loop and As FieldVariableType everywhere else. The other option is renaming the variables, for example fvInfo and fvId. That touches every use of fv in the loop bodies, and the types would still be hidden. Explicit types are the smaller edit, and the compiler checks them. The loop bodies stay the same.

There is one thing to check before relying on this. In VB, a typed For Each variable converts each element to the declared type. So I need to confirm that FieldVariableInfo(True) really yields FieldVariableTitles and that GetFieldVariables really yields FieldVariableType. If either returns something wider, such as Object or an integer type, the annotation could add a silent conversion instead of only documenting the type. The dictionary key types need the same check, though their keys are probably FieldVariableType already. For testing, the project must build cleanly. Opening the form with stored options that include a variable missing from the current model should still produce a checked checkbox for it. Saving should return the same variables with their units. Toggling the "All" box should still check or uncheck every variable.